Several identifiers in the TSscan client are misspelled or misleading: a registry key variable named after a hive, a misspelled default parameter, and a misspelled compression field. The names should read correctly and describe what they hold, so the code is easier to follow and search, with no change in behaviour.

In TwainRegistryChange_Check the local that holds the opened TwainProgress subkey under Software\QuaroRio\TSScan is called HKCU. That name suggests the root CurrentUser hive, not a subkey inside it. The method reads "progress", forwards it through frmMain.communication with the "scanningupdate" prefix, deletes the value, then closes the key. I'm renaming the local to key and keeping the logic as it is, including the open in writable mode, the null check on progress, and the Close call. Because the variable is local, nothing outside the method depends on its name.

The same cleanup covers the compresion static field in threadexchange, which becomes compression. Every reader and writer of that field has to be updated, not only the line that writes "compression=" into sbInitOptions, and I still need to search the project for the rest. IniReadValue's defualt parameter becomes defaultValue. Named-argument callers would break, so I also need to check those. A build is the main check. An existing scan-progress test would only confirm that behaviour has not changed.